Two problems show up in flying and rifle play. While flying, the player creeps forward and turns slowly even with no input, and speed changes with frame rate. The fix should make movement and turning follow the stick at a steady per-second rate. Also, picking up a rifle right after holding a bat can leave the shoot button and crosshair hidden, so the player cannot fire.

In the flying branch of FlyingControl, the axis input is scaled by fwdSpeed and rotationSpeed, and then Time.deltaTime is added to it instead of multiplied. With the stick at rest that still leaves a small positive step every frame, so the player drifts forward and yaws. With input held, the step per frame is fixed, so the speed tracks frame rate. Multiplying by deltaTime makes fwdSpeed units per second and rotationSpeed degrees per second, and zero input gives zero motion. I keep Translate and Rotate as they are and only change how the step is computed. A test should hold Vertical at 1 for one second and check that z moved by fwdSpeed. The expected 10 probably means fwdSpeed is 10, but I still need to check that.

In the grab handler, the rifle branch turns off the melee buttons but does not touch ShootBtn or crossHair, so a bat that hid them leaves them hidden. I will enable both there, next to rifle and zoomBtn, and update the comment to match. The test should check that ShootBtn and CrossHair are shown after the grab. GunDrop turns the arm collider back on in the hud code, and that follows the same line of thinking.